The test suite needs to cover the configurator's windows: logging in, and the main form's connect-and-send flow against a port that does not exist. The main form test has to start from a known ECVCON_Parameters.xml, just as the parameters tests do. Today, the code that writes that file with given rows lives privately inside the parameters test class, so any other test would have to copy it. Tests that write the language tables also drop files into the current working folder, where they can leak into other tests.

Right now TlogmParametersTests has a private Read helper. It builds an ECVCON_Parameters table with the ModemType, Port, BaudRate, DataBit, StopBit, Parity and TimeOut columns, adds each row, and writes the file with its schema into Settings.Folder. It then returns a fresh TlogmParameters. The new forms tests need the same setup: the main form test wants a single logger row with a port such as COM96 before it opens MainForm. Copying the helper would give two copies that drift apart. So I'm moving it onto the shared Settings class as WriteLines, next to Table, which it already uses.

I'm keeping the return value, because the parameters tests assert on the TlogmParameters they get back. The forms test can simply ignore it. The doc comment should say that the row order means the logger first, then the modem, since the parameters tests rely on that order. With the helper gone, the parameters tests no longer need System.Data. Their asserts and the rows they write stay exactly the same.

Separately, the language test writes tbl_Languages.xml, tbl_Italiano.xml and tbl_English.xml into whatever folder is current. Now that forms tests read settings too, I'll move that test into its own temp folder and restore the working folder in a finally block. For the parameters file itself, the thing to check is that both existing parameters tests still pass through the shared helper. That includes the fallback case with an empty ModemType and odd stop-bit and parity values.